When an enemy with a lower sibling index dies, the weapon's stored target index can point past the end of the enemy list. The weapon then stops turning toward the enemy that is left, or throws. It should keep tracking that remaining enemy. Separately, an item picked up from the floor should be recorded in its bag slot as an ordinary item (物品), not keep whatever goods type the slot held before.

In FZMZ, OnTriggerStay2D stores the sibling index of an enemy under "敌人父对象" in thisEnemy, and it only overwrites that value with a larger index. When a lower-indexed enemy is destroyed, the siblings shift down. The stored index can then equal or exceed childCount, and Update would use it to look up a child that no longer exists. I'll make Update reset thisEnemy to -1 whenever it is at or past childCount. That drops the weapon into its idle branch, so the next trigger stay can pick up the surviving enemy. This is simpler than tracking enemies by reference. The stale-but-in-range case, where the index now points to a different enemy, stays as it is, and I'll update the comment to say so. In Getfloor, the pickup sets isNone, num, id and sprite on the slot but never sets goodsType. I'll set goodsType to 物品 there.

For tests, I'm adding G6. It creates two monsters and suspends DRfather, then kills the first. Next it moves the survivor to x = -3 and asserts two things: no "Exception" appears in the output, and the weapon's transform.right.x drops below -0.9. I'm also extending the existing slot assertion so it checks goodsType as well.